When a group's task list leaves out the survey task, the survey page disappears from that group's run. Info, calibration and test-calibration pages already stay even when they are not listed. The survey should behave the same way, so testers still get the survey without each group having to name it. The existing page test should catch a regression here.

The filter that trims elements to a group's task list (from DataManager.GetGroupTasks) keeps anything named "info", "calibration", "testcalibration" or "survey" and removes every other element whose id is not listed. The seeded definition.xml probably names the element "surveytask", since that is the name the test now has to exclude. If so, the "survey" exemption never matches, and an unlisted survey task is removed like any other task. The check runs in two places: once for children inside a taskgroup and once for the top-level list (which also spares "taskgroup"). Both need the same correction. I compare against "surveytask" instead of also keeping "survey". I still need to check whether any definition really uses a bare "survey" element.

The test in PagesForEveryScreen hid this bug, because it built the group list from every element except the click task, so the survey was always listed. I narrow that list to names ending in "task", leaving out both "clicktask" and "surveytask". That way the survey survives only through the exemption. I record the element count before HtmlGenerator runs and assert that exactly one element is gone afterwards. That pins two things: the survey, info and calibration elements stay, and the click task is still dropped. The count of one assumes the seeded package has a single click task and that no element outside the "task" names is removed. That is worth confirming against the definition.